The project does not build. In the DataUnit class, the native-call stubs for the ActiveTalent, AddSprite and GetSpriteInSoleID predicates put an object's native pointer into a one-slot argument block, and the compiler rejects that assignment. Several other config and trigger classes fail in the same way. I need these stubs to compile again and to keep behaving as they are meant to: each predicate gets its single argument as a native pointer, or zero when the argument is null. Until they compile, nothing that depends on this assembly can be built or tested.

Each of these stubs follows the same pattern. It gets `this` through `Il2CppObjectBaseToPtrNotNull` and sets up a zeroed `IntPtr` to catch exceptions. It then allocates one `void*` slot with `stackalloc void*[1]` and writes the result of `IL2CPP.Il2CppObjectBaseToPtr(v)` into that slot. Next it calls `il2cpp_runtime_invoke` with the method-info pointer, the instance, the slot array and `ref zero`. Finally it calls `Il2CppException.RaiseExceptionIfNecessary`. For ActiveTalent, a comment says the bool comes back boxed and is unboxed. I have to fix four of these in DataUnit: the ActiveTalent closure, both AddSprite predicates and the GetSpriteInSoleID predicate.

The failure comes from one line in each stub. `Il2CppObjectBaseToPtr` returns an `IntPtr`, but the slot is a `void*`. C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one, so `*intPtr = IL2CPP.Il2CppObjectBaseToPtr(v)` is a compile error. The other call arguments already match: `intPtr` is the `void**` block, and the exception slot goes by `ref`.

The smallest fix is an explicit `(void*)` cast on the stored value. The stubs in ConfHonorVillage5003Base, ConfItemChestBase and FortuitousTrigger1 already use, or are getting, exactly that form, so keeping to it keeps the generated stubs uniform. Another option is to allocate the block as `IntPtr*`, but then every call site would need a cast back to `void**` for `il2cpp_runtime_invoke`. That means more edits and a shape that differs from the other files. Calling `.ToPointer()` would also work, but it is a different idiom from the surrounding code. The cast only changes the static type. The bits stored and the slot size stay the same.

On edge cases: the comments state that a null `v` must reach native code as zero. That is probably how `Il2CppObjectBaseToPtr` behaves, and casting a zero `IntPtr` to `void*` gives a null pointer, so the argument is unchanged. The stack slot still lives only for the duration of the call, and the exception handling is not touched.

Other files have related type mismatches that need their own fixes. The write-barrier field address should be passed as `IntPtr`, not `IntPtr*` or `void*`. The exception argument should be `ref intPtr`, not `(IntPtr*)&intPtr`. The argument block should be cast to `void**` where it was passed as a bare pointer. These are handled in their own files. After that, I should search the rest of the project for the same `*slot = Il2CppObjectBaseToPtr(...)` pattern. The main test is that the assembly compiles. Beyond that, a check should confirm that each predicate receives the native pointer of the object passed in, and zero for null. It should also confirm that a native exception still becomes a managed one.